Content tool requests name what they want with their own kind type, separate from the kinds that catalog entries use. A request should name its target with the same kinds the catalog sorts by. A thumbnail kind should ask for the catalog export and any other kind for a preview, so requests and entries stay in step.

Today `NativeContentRequest.Kind` is typed as `NativeContentRequestKind`. Catalog entries (`NativeContentEntry.Kind`) use `NativeContentPickKind`, which has Visual, Item, ForceName, Actor, Resolver and Thumbnail. Keeping two enums means every caller has to map between them, and they can drift apart. The request checker `RequireRequest` is already written against `NativeContentPickKind`. It uses `Enum.IsDefined` on it and treats `Thumbnail` as the export case. So the field has to carry that type, and the simplest fix is to retype it instead of adding a conversion. I keep the `(-1)` default, so an unset kind still differs from `Visual` at 0 and fails the defined-kind check.

`DataContractJsonSerializer` writes enums as numbers, so the numbers in request files now follow `NativeContentPickKind`'s member order. Anything that writes requests probably needs a look. Remaining uses of `NativeContentRequestKind` need to be found and moved over. Tests should pin down four things: a missing kind is rejected; `Thumbnail` skips the occurrence checks; a preview kind with a negative `SlotIndex` is rejected; and the kind survives a `Serialize`/`Parse` round trip.